When a magic is used, its remaining use count in BattleMain.Instance.AllMagic is decremented with no lower bound, so it can drop below zero. The count should never go negative, because a negative value makes the displayed and tracked remaining uses wrong.

In MagicController there are two nearly identical loops over BattleMain.Instance.AllMagic. Each finds the entries whose magicID matches MagicID, decrements useCount unconditionally, and then calls InitMagic(i). If this path runs when a magic is already at zero uses, useCount goes negative. Anything that reads it for display or for availability checks then sees a nonsensical value. I haven't confirmed that callers always check the count before getting here, so the decrement itself needs to clamp.

The smallest fix is to guard each decrement with useCount > 0 in both loops and still call InitMagic(i) in every case, so the UI refresh behaves as before. A floor via Math.Max would also work, but a plain conditional reads more clearly next to the existing code. A test should use a magic at zero uses, trigger the path, and check that it stays at zero. It should also check that a positive count still drops by exactly one in both branches.